Import matching of saved devices to live target devices has no common device description. The base import device lacks vendor, type, redundancy, model id and stream information, so saved and target devices can't be compared. Error state is not exposed to the UI, and the base has no constructor that sets identity.

Today ImportDevice holds an entity id, the counterpart, the observable name and error text, and a protected _matching connection, but nothing else. Both SavedDevice (built from a PreloadEntityDto) and TargetDevice (built from a live IDevice) need to expose vendor, type, redundancy, entity model id and stream infos, and matching logic compares these across the two. So they belong in the base as init-only properties. A combined VendorAndType serves display. A protected constructor taking the EntityId makes every subclass pass its identity, and _entityId is then set once rather than left unset.

IsError is derived from ErrorText. Because ErrorText is an observable field, I hook the generated partial OnErrorTextChanged so IsError notifies whenever the text changes. An empty string counts as no error, same as null. Init-only properties fit because the DTO and live device fill them at construction. Name stays mutable because the live device renames. Tests should check that IsError raises a change notification and flips for null, empty and non-empty text, and that both subclasses populate the shared properties.